Scores and achievements earned in play never reach Google Play. The high-score and achievement manager takes each report and does nothing with it, so the trophy menu's leaderboards stay empty. A submitted score should post to the right castle's leaderboard, signing the player in first if needed. An achievement should unlock when the player is already connected.

Today both ReportAchievement and SubmitScore in HighscoreAchievementManager have empty bodies, so every call from the game is dropped. The trophy menu (TrophyController) already loads four leaderboards, one per castle, so the IDs are known. SubmitScore needs to map ScoreType to the right one. I'll keep a static array in ScoreType order and index it by the enum value. That relies on the enum keeping that order and having exactly four members, which needs checking. The IDs are placeholders to be filled in.

An achievement is minor, so if GooglePlayConnection is not connected I skip it rather than prompt a sign-in. The achievement name is AchievementType.ToString(). A score is worth a sign-in, so when not connected I call Connect and then submit straight away. Whether the plugin queues that submit until the connection finishes still needs a look. If it doesn't, the first score may be lost. The test scene wiring also has to give the trophy menu prefab its highscore component. A test should check that a score lands on the leaderboard matching its ScoreType.